While a VOD title plays in the windowed player, the position and time-left texts never show useful values. Viewers should see the elapsed position and the remaining time counting down from the title's length, kept current once a second as the stream runs.

In this service, the constructor sets up the age-rating timer but never gives the scope its own Model. The pages have nothing stable to bind to, so any position text the updater writes has no place to show up. I create a PlayerModel in the constructor: one model per player scope, the one the pages bind to. When a VOD tile starts, the code sets TimeModel.StartPositionSpan from the watched seconds or the stream start, but it never sets a duration. The remaining-time text then has nothing to count down from. I set TimeModel.Duration from tile.DurationSeconds there.

Elsewhere the controller has to tick UpdateProgress once a second on the main thread, and stop ticking on destroy and dispose. The Droid player's progress, duration and seek also have to work in seconds, not milliseconds, because the model and timeshift read seconds. Seeking forward becomes a plain addition of seconds. A test should play a 3300-second VOD title and expect "00:0x" followed by "54:5x" on screen within a few seconds.